The contact form no longer compiles against the current shared libraries. It reaches the global settings and current-user info through a path where they no longer live. It also uses enum member names that the enums no longer define: the "all types" class filter for the member-entities chooser, and the "no relationship" value for the user/contact relationship. The form should build again and behave as it did before: the watchers chooser, the member-entities chooser and the Add/Remove My Contacts button. Other forms are being brought into line with the same naming at the same time.

The contact form has three places that fail to resolve. The watcher-assignment block calls `bLu.GetUsersForUser` twice, once for candidates excluding the owner and once for current watchers, and both calls pass `ZallaLix.PublicVariables.AdminSettings.TeamSettings`. The chooser message also casts `ZallaLix.PublicVariables.CurrentUserContactInfo` to `clsAddressBook`. The member-entities chooser passes `FenriLio.Enums.eABookClassTypes.AllTypes`. The button-state logic compares `GetUserContactRelationship` against `SRBLAddressBook.eUserContactRelationships.NoRelationship`. None of these names matches what the libraries now expose.

The cause is a reorganisation of shared names. `PublicVariables` now sits under a `Global` namespace inside `ZallaLix`, and the enums have moved to an `e`-prefixed naming style. The sibling forms show the same thing. They switch `eABookClassTypes.All` and `ByUser` to `eNone`, `eTables.None` to `eNotSpecified`, and `OutlookUnmappedCategoriesAction` to `eOutlookUnmappedCategoriesAction`. The shared contact functions stop calling `ZallaLix.Data.GetDataTable` and use `TalneVio.Global.Functions.Data.GetDataTable` instead. I'll follow those conventions rather than add aliases or shims, so the code base uses one set of names.

For `PublicVariables`, I'll qualify it as `ZallaLix.Global.PublicVariables` in all three spots. I won't add an Imports, because the existing fully qualified style makes the source of these globals obvious. The unqualified `PublicVariables.CurrentUserID` in the relationship check already resolves, so I'll leave it alone. For the class filter, the other choosers use `eNone` where they previously passed an "all" value, so I'll do the same for member entities. I still need to confirm how `frmChooseContact.OpenChooseFormWithSearch` interprets `eNone`. It should mean no class restriction; if it turns out to filter everything out, the member-entity search would come up empty. For the relationship, `eNotRelated` is the counterpart of the old no-relationship value. The logic stays the same: any other relationship makes the button read "Remove From My Contacts", and otherwise it reads "Add To My Contacts". The earlier branch that disables the button for an owned contact in view-only mode is unchanged.

Nothing else in these blocks should move. The owner filter still doubles single quotes in `OwnerID`, so a name like O'Neil stays intact in the filter string. An empty watcher list still becomes `''`, so the IN clause is never empty. The column renames around the member-entities chooser (Name to HiddenName and back, % Ownership to HiddenPercentOwnership and back) must stay balanced, because `FillMemberEntityCollectionObject` reads "% Ownership". The watcher loop still only adds users and never removes them.

Beyond this form, I should search the project for any remaining `ZallaLix.PublicVariables` references and for the old enum member names. That includes `AllTypes`, `NoRelationship`, `All`, `ByUser`, and class values such as `Client` and `eComp`. This form is probably not the only caller. The compiler will flag the leftovers, but each replacement value still needs a judgment about meaning, not just a name swap.

For testing, the build itself is the first check. After that, I want to confirm a few behaviours. Opening the watcher chooser on a contact whose owner ID contains an apostrophe should list candidates without the owner, and pre-select the existing watchers, or none when there are none. The member-entities chooser should still offer contacts of every class and keep the ownership column intact. The My Contacts button should read "Remove" for a contact the user is related to and "Add" otherwise, and it should stay disabled for an owned contact in view-only mode.